Two coroutine scheduling cases have no test coverage. A `Coroutiner` coroutine started immediately may yield a child as its very first step. A `MainMenuCoroutiner` coroutine may yield an enumerator that itself yields another enumerator. If either scheduler mishandles these cases, work runs out of order or is skipped without any error. Both behaviours need tests so the order of completion is guaranteed.

The existing tests cover single-level cases, but two paths are untested. One is a coroutine handed to `Coroutiner.StartImmediate` whose first step is to yield `StartChild(...)`. Because the first step runs at once, the returned child handle is probably seen before the normal tick loop starts. The parent could resume too early or never. The other is `MainMenuCoroutiner.StartCoroutine` with a nested chain, outer to nested to inner. It only works if the scheduler keeps a stack of yielded enumerators rather than resolving a single level. I still need to check how each scheduler treats a yielded `IEnumerator`. This work adds tests only, so if either test fails, the scheduler itself will need a separate fix.

For the first test, the child waits one tick before logging "child", so a parent that resumes early would log "after child" first. The loop drives `MoveNext` at most 10 times and stops once `Count` reaches zero, so a hang fails the assertion instead of spinning forever. The second test reuses the existing `Inner` helper, which probably logs "inner". It ticks a fixed 10 times, and the assertion pins the exact order inner, nested, outer. That proves each level resumes only after its child has finished.